When invoices and transaction splits are posted through the SDO layer, every monetary value (net, tax, full net, unit price, tax rate, header item totals) is forced into a double first, and the invoice date is forced into a DateTime. Squeezing values through binary floating point can shift an amount by a fraction of a penny before it is stored or rounded, so posted figures may not match what the caller supplied. Amounts and the invoice date should reach the SDO record in the type the caller's data already holds, so posted totals match the source exactly.

Today the split-posting code and both invoice-building routines call SDOHelper.Write with explicit conversions. netAmt and taxAmt become doubles for the split. Each invoice line has NET_AMOUNT, FULL_NET_AMOUNT, TAX_RATE and UNIT_PRICE cast to double. TAX_AMOUNT is cast to double and then passed through Math.Round to 2 places. The header's ITEMS_NET and ITEMS_TAX are cast to double, and INVOICE_DATE is cast to DateTime. Whatever the source properties are declared as, the SDO layer only ever sees doubles for money.

The likely cause of trouble is that these properties are not doubles to begin with. They are probably decimals, which suits currency. A decimal like 0.1 or 19.99 has no exact binary form, so casting it to double introduces a tiny error. Rounding TAX_AMOUNT after the cast is the worst case. A midpoint value such as x.xx5 held exactly in decimal can become a double just below or above the midpoint, so Math.Round may go the other way from what the decimal value implies. The result can be a one-penny difference between a line's tax and the header total. Rounding in decimal keeps the midpoint exact.

I will drop the conversions and pass the properties straight through, letting the SDO layer receive their declared types. The other approach the code invites is to keep double but round more aggressively everywhere. That only moves the error around and cannot fix the midpoint case. Changing the model types to double is the wrong direction. The INVOICE_DATE cast goes for the same reason: the value should reach the writer as the property holds it rather than being forced.

This depends on SDOHelper.Write and the COM field setter accepting a decimal for a field that was always given a double. If Write has typed overloads rather than taking an object, passing a decimal may pick a different overload or fail to compile. I need to check its signature and how the SDO field coerces the value. I also need to confirm what INVOICE_DATE is declared as. If it is nullable, the old cast threw on a missing date, while the new call would try to write null. I have to decide whether the SDO accepts that or whether the caller must guarantee a date.

The values that stay explicitly typed keep their casts: the department number passed as short, QTY_ORDER written as the literal 1.0, and the (byte)2 invoice type code in the first routine. Those are type choices the SDO fields need, not lossy money conversions. The substring truncations on text fields are unrelated and stay as they are. The same edit applies in three places: the split update, the first invoice routine, and the second one, which mirrors its item lines but differs from it in parts of the header. I must keep those routines consistent, or one path will post slightly different amounts from the other.

A test should post an invoice whose line amounts are exact decimals that have no exact binary form. It should then assert that the stored NET_AMOUNT, UNIT_PRICE and header ITEMS_NET equal the inputs exactly. It should also cover a TAX_AMOUNT sitting on a half-penny midpoint and pin the rounded result to the decimal rounding outcome. A split posting with similar net and tax values should round-trip unchanged. If INVOICE_DATE turns out to be nullable, the missing-date case needs its behaviour fixed and asserted explicitly.